The login scene has no background video, and nothing covers the login screen's looping background. The background should be added. It loops one clip with two players that take turns, so there is no visible seam. A test should show that the players hand off correctly.

Today the login scene built in Program.BuildLogin holds only the canvas with SystemLogin, and the login tests only check the login button flow. I am adding a "Background" object with VideoPrepare under the canvas. It has two VideoPlayer children, player0 and player1, sharing one 150-frame clip. player0 starts playing and player1 is parked at (100, 100, 0). Building the scene this way means the console and tests can find the players by name. The alternative of looping a single player is what VideoPrepare exists to avoid, because one player restarting shows a seam.

The test should pin the handoff in both directions. When player1 starts, player0 should sit paused on the last frame, 150/150, and be moved aside to (100, 100). player1 should be playing frame 1 at the origin, and I check this through ConsoleInput.Show's text. Stepping on until player0 plays again, it should be back at frame 1 at Vector3.zero. VideoPlayer and VideoClip support in the engine probably needs a look too.